Two stored-procedure calls in the data layer fail or behave wrongly when a caller passes null for an optional argument. The provider does not send a plain null as a database NULL. Null arguments should reach the procedure as NULL so callers can leave optional values unset.

Both methods build an IDbCommand and add parameters one at a time. The last one is a DateTime input before the try block that runs the procedure. Each parameter's Value is set straight from the caller's argument. When an argument is null, the parameter's Value is a CLR null. ADO.NET providers generally read that as "no value supplied" rather than SQL NULL, which probably causes a missing-parameter error or a silent default instead of NULL.

I could wrap each assignment in a null check, but there are several parameters per method and two methods. A single pass over command.Parameters just before execution, swapping null for DBNull.Value, covers every parameter the same way and can't miss one added later. Parameters that already hold DBNull or a real value are left alone. A test should call each method with a null argument and check that the procedure gets NULL, not an error.